AddUnit, and many other places across the solution, cast values to the type they already have, such as (short) on FlashTable fields. The clutter hides the few conversions that really narrow or change a value. Remove the redundant casts without changing what any code computes.

AddUnit builds a Unit from a VirtualBlackfin. It copies FlashTable.ID, Height, X and Y and WorldPosition.MaxCoverage, casting each to short, and copies Master as is. These casts are redundant only if the source properties already convert implicitly to the Unit fields, which is probably the case since the casts look like leftovers. If they do, dropping them changes nothing at runtime. If any source were wider, the compiler rejects the assignment, so I cannot silently lose a narrowing. I should check that each of these properties still compiles without the cast rather than assume it.

The same cleanup runs through the other projects. That includes UpdateEntry arguments, the JPG header cache comparison and the video target serialisation. There I only drop a cast when the value already converts implicitly to the target type. Casts that really narrow stay, such as (ushort) on PathMap.X and the (short) in the scale factor arithmetic. The BitConverter.GetBytes calls need care: without a cast, the overload follows the property's type, so the byte count only stays the same if those types already have the same size as the old casts. A test should confirm that a Unit built by AddUnit keeps the same field values, and that serialised target bytes do not change.